The nested helper classes that MainWindow uses for the message context menu, the message search filter and the voice-offer check have meaningless short names: fs, ga and gf. Their fields and methods are named the same way (bng, bnh, bnj and so on). You cannot tell from a call site such as `LocationChanged += watch.bnj` what a handler does or why it closes the menu. These classes, their members and their callers should get names that say what they do, and behaviour must stay exactly the same. This is a readability cleanup that the same work is already doing in other MainWindow helpers.

Today the message menu watcher is a sealed nested class called fs. It holds the window in a field named bng, plus chatId, owner, row, message, menu and rowBounds. bnh is its validity check. It returns false when the window is hidden or minimized, when MessageList is hidden, or when ShowChat is off. It also returns false when the shown chat differs from the captured one (two nulls count as equal), when the signed-in user is not the owner, or when the row no longer shows the message or has no presentation source. bni closes the menu, bnj through bnq are the event handlers, and bnr detaches everything on Closed. Beside it, ga holds a query with a predicate bog, and gf holds an owner with a predicate bou. The behaviour is fine. The problem is that nobody can read it, especially where MainWindow wires eleven handlers onto one opaque object.

I will rename by role. fs becomes MessageMenuWatch and bng becomes window. bnh becomes StillValid and bni becomes CloseMenu. The handlers become OnWindowMoved (it is used for both LocationChanged and StateChanged), OnWindowSizeChanged, OnVisibilityChanged (shared by the window and MessageList IsVisibleChanged), OnRowDataContextChanged, OnRowUnloaded, OnListLayoutUpdated, OnMessagesChanged and OnListScrolled. bnr becomes OnMenuClosed. ga becomes MessageSearchFilter with Matches. gf becomes VoiceOfferCheck with IsOwnSeatWithoutVoice, because the predicate requires the owner's id, Confirmed, and not Voice. Locals named nullable and nullable2 become shownChat/captured and ownerId. I considered turning these into lambdas or local functions in MainWindow. I decided against it because it changes structure and capture semantics. Handler removal in OnMenuClosed relies on delegates built from the same instance methods, and a pure rename keeps that intact.

In StillValid, captured is reused for the owner comparison after the chat comparison. That matches what the old code did with nullable2, so the flow stays identical. The name only fits loosely, but it is still the captured value. I must keep every condition exactly as it is. That includes the half-pixel tolerance in OnListLayoutUpdated, which uses a strict greater-than against 0.5 on X, Y, Width and Height. It also includes the check in OnListScrolled that closes only on a nonzero HorizontalChange or VerticalChange, and the guard that clears evaluatedMenu only when it still points at this menu.

The call site in the other MainWindow part must be updated at the same time. It builds the watcher with an object initializer using window = this, subscribes every handler, calls AddHandler for ScrollChanged with handledEventsToo set to true, and hooks menu.Closed. Every subscription there must name the same method that OnMenuClosed unsubscribes. A mismatch would compile but leak a handler. The matching pairs are LocationChanged and StateChanged with OnWindowMoved, and both IsVisibleChanged events with OnVisibilityChanged. The callers of ga.bog and gf.bou live elsewhere and probably need updating too. I should search for them so the build stays green, and the comment there that mentions fs should be updated as well.

Other helpers in this partial class (ChatPreferenceMatch, AcceptanceReview, DialogCapture, UserProfileRequest) are being renamed in the same spirit. The naming should be consistent: window for the MainWindow back-reference, and verb-like predicate names.

Since nothing should change behaviourally, tests should pin the existing behaviour. Opening the menu and then moving or resizing the window, scrolling by a nonzero offset, unloading the row or changing its DataContext, removing the message from vm.Messages, or switching chat should each close it. A layout shift of 0.5 pixels or less, or a ScrollChanged event with zero offset change, should leave it open. After the menu closes, raising those events should not touch it, and evaluatedMenu should be null unless a newer menu has replaced it.